The shape builders (sphere, cube, wall, pyramid) force every vertex index to `short` before building each face. Any index past the `short` range wraps silently to a negative value. Faces then point at the wrong vertices in larger scenes, and nothing reports an error. The casts also make the face lists hard to read.

I want vertex and face indices to be plain integers from end to end, with no narrowing anywhere. Every small shape must keep exactly the same faces it builds today. The test helpers that walk points and faces should use the same integer indexing.

Each builder reads the point count from the engine with `getNumPoints()` into an `int` named `pp`. It then writes its triangles as offsets from `pp`, and every offset is wrapped in `(short)` before reaching the `Face` constructor. The cube counts back from `pp - 7` to `pp`. The wall uses four points. The pyramid takes `pp` as the count itself rather than count minus one, so `pp - 1` is its apex and `pp - 5` its first base corner. The sphere loop creates two named `Pnt` temporaries, `One` and `Two`, only to pass each straight to `addPoint`.

The real problem is the narrowing. `pp` is already an `int`, so the cast adds nothing for small scenes. Once the engine holds more points than `short` can index, the cast wraps and the face stores a negative index. That fails somewhere far from where the face was built. The fix is to stop narrowing and pass the `int` offsets as they are.

The other option the code suggests is to keep `short` and add a range check before each cast. That would put a guard on every one of roughly twenty constructor calls. It would also keep the limit in place rather than remove it. I prefer making the index type `int` throughout.

That only works if `Face` accepts `int` indices and the engine's `getFace`/`getPoint` take `int`. I still need to check those signatures across the project. If the `Face` constructor only has a `short` overload, dropping the casts will not compile. If both overloads exist, I want to be sure the `int` one is the one chosen.

The test helpers move the same way. Their loops over points and faces switch from `short` to `int` counters. The load test currently reads a face through the object by casting the stored entry to `int` and then to `short`. It should fetch it by plain integer index instead; how the object exposes that still needs a look. Inlining the two sphere temporaries is incidental tidying and does not change which points are added or in what order.

The arithmetic in every builder must stay identical. I should not reorder any face or change any winding, because the renderer's back-face test depends on consistent winding. The pyramid's count-based `pp` is the case where a slip is easiest, since it differs from the cube and wall.

The tests should pin down the exact face indices each shape produces. They should also check that the added object's face range still matches, for example the existing assertion that the loaded object's face 3 is `9, 11, 10`. If building one is cheap enough, a scene with more points than `short` can hold would show that the last face keeps positive, correct indices.